The drawn-figure overlays in the region test tool no longer fit the updated map library, which now asks each custom overlay which geometry a map point captures. The tool should build again and keep working as before: no drawn route or region should capture a click point.

This class, and its counterpart in the other figures file, exposes IsEdit and its drawing members, and is handed to WorkMap.Map.AddCustomContent by the main window. The updated map library probably requires one more member on custom content: a method taking a TilePointInt and returning an EllipseGeometry, which I will call Capture. The class has nothing like it, so it no longer satisfies the contract. Clicks are handled elsewhere. MainWindow's WorkMap_Click turns a click that is not a drag into a GeoPoint and adds it to the routes or regions for the current mode. So the figures do not need hit-testing of their own.

The plainest fit is a Capture that always returns null, documented as capturing nothing, which is how the map's own overlays behave. I could compute an ellipse around nearby vertices, but that would add behaviour nobody asked for and might start taking clicks away from the map. I add the Geo namespace import next to the other EL imports, probably for a type used in the signature. The other figure class needs the same member. A test should check that Capture returns null for any point, including while IsEdit is true, so that clicks still add points.